The recorder code that finds or creates repository items for recorded elements no longer builds against the current core libraries. Several extension and helper namespaces it imports have been consolidated or dropped, and some repository APIs have changed shape. It needs to compile again without any change in how items are looked up, created or named.

This file imports `Ranorex.Common.Extensions.Linq`, `Ranorex.Core.Actions` and `Ranorex.Core.Imaging`. Across the project the fine-grained extension namespaces are being folded together, and this file probably uses nothing from these three, so I drop them rather than redirect them. The item lookup declares `entry` with `var` from `repo.GetItemByPath(info.Path)`. Later, if nothing equivalent is found, a new item is created, assigned to `entry` and cast to `RepositoryItem`. I type `entry` explicitly as `RepositoryEntry` so that the later assignment and cast still compile. That probably matters if the inferred type of the lookup result has shifted.

The item-creation call passes parent folder, unique name, capability name, path, robust path and `config.Repository.ItemTimeout`. Its signature probably now expects one more trailing argument. I pass `null` explicitly to keep the current behaviour, where nothing extra is supplied. I still need to check what that parameter means and that `null` is its neutral value. Other files need matching namespace fixes. A test should show that recording an element still reuses an existing entry found by path or equivalent path. Where none exists, it should create an item with the same unique name, capability fallback to `Role.Unknown`, timeout and `ReferencePath` as before.